The `PortConnectorType` enum no longer has `Input`/`Output` members. They are now `Primary`/`Secondary`, so the program editor does not compile against it. Connector geometry needs to follow the new names so that rows and connectors keep their left/right sides.

In this file, the hot point of a custom filter output row falls back, when it has no `BlockConnector`, to the row's left edge if its `ConnectorType` is `Input` and to the right edge otherwise, vertically centred. With the enum members renamed, `PortConnectorType.Input` no longer resolves. I probably map `Input` to `Primary` and `Output` to `Secondary`, because the related connector, label and inner-connection code pairs `Primary` with the left or right-pointing side the same way the old `Input` did. Keeping the `BlockConnector?.HotPoint` preference and the vertical midpoint leaves the behaviour the same. The only thing that changes is which name selects the left edge.

The other checks that still compare against `Input` or `Output` must move too. The decorator layout, inner connection drawing and connector hot point and tooltip code already show this. Any remaining uses elsewhere still need a look. A test should confirm that with no `BlockConnector` a `Primary` row returns `Bounds.Left` and any other type returns `Bounds.Right`, both at `Bounds.Top + Bounds.Height / 2`.